The menu test checks that hovering a survivor shows a character tooltip with the name "Bran" and the profession "Soldier", but nothing checks the skill or attribute details in that tooltip. A bonus marker on Fighting could go missing without any test failing. The test should catch that.

The test collects a text dump of the UI into output and asserts on substrings. It already checks the character tooltip header and profession, the battles difficulty, the character selection and ironmode, and the selected game layer. None of these cover how a skill bonus is drawn in the tooltip. I want to check that a rich-text line containing "Fighting" followed by a bold "+" appears. That is probably how a positive skill modifier for Bran as a Soldier shows up.

I'll use a loose Contains on ">Fighting <b>+</b>" rather than matching the whole tooltip line. The leading ">" ties it to the end of a tag that comes before it, without fixing which colour or tag that is. This way the check holds if the surrounding markup changes slightly. I still need to confirm that the dump really prints the formatted text with its tags in this form. No production code changes with this.